When a cheer reward is due, opening the arena window should pay it and show it before the week's reward. That means showing the gold and jewels, an icon for each, with the season's champion named. Closing it should let the opening go on. Today the arena window has no cheer reward window, so the cheer reward is never shown.

The host builds the tournament UI by hand. The arena and tournament windows are set up so that both cheer buttons open the cheer status window. After that comes the Top1st ranking window. Nothing is assigned to `_arena._objectTournamentCheerGetReward`. The arena window's opening probably needs that object to show the cheer reward before it asks for the week's reward, so with it empty the flow has nothing to show. I'll build it as a child of the arena window, starting inactive. It needs an `ArenaTournamentCheerGetReward`, plus a `ShowGamePlayerInfoCard` so tapping the champion shows his card, and its cheer status button pointed at the existing cheer status window. Its NPC slot needs a `QusetNpcController`. The champion name gets labels and starts hidden, because it only appears once the champion is known. Then I assign the result to `_objectTournamentCheerGetReward`.

The other pieces matter too. The request's type comes from `ArenaTournamentGroupRound.ATGR_WEEK`, which needs to be 2, and `Proceeding` needs to be 1. The icon lookup indexes `ET_JEWELRY`, which names no icon, so it should use `ET_GOLD`'s slot instead. A test should cover the following. The request carries cheer_reward_type 2. Two currency icons appear. Gold goes up. The champion name reads "rival". `arenaReward` is not asked for until the close, and it is asked for once after it.